The glass backdrop code is confusing. GlassHelper exposes two enums whose names don't describe what they are. AccentMode and DwmblurbehindEffect both just stand for DWMWA_SYSTEMBACKDROP_TYPE values, and the dock's "HostedBackdrop" is the same value 3 as the client's "AcrylicBlur". The none/off case is a bare 1. Callers should state the backdrop they want in the DWM's own terms, with no aliases that suggest other APIs.

Right now GlassHelper.Enable has two overloads that cast an enum to int and forward to the int overload. AccentMode maps Off to 1 and AcrylicBlur to 3. DwmblurbehindEffect maps HostedBackdrop to 3. The int overload treats anything at or below 1 as "clear the glass" and writes a literal 1 into DWMWA_SYSTEMBACKDROP_TYPE. These enums add nothing. They only rename system backdrop type values, and the names borrow from older accent-policy and blur-behind APIs, so a reader could think different mechanisms are involved. I'll delete both enums and their overloads and keep only the int overload. Callers will pass the Dwm constants directly, and I'll use DWMSBT_NONE for both the threshold and the value written. I'm choosing this over renaming the enums because the native constants are already the clearest names.

Everything that used the enums has to change. MainWindow.ApplyGlass will pick DWMSBT_TRANSIENTWINDOW or DWMSBT_NONE and needs the Core.Native using. DockWindow's loaded handler will pass DWMSBT_TRANSIENTWINDOW. I need to check that Dwm defines DWMSBT_NONE as 1 and DWMSBT_TRANSIENTWINDOW as 3, so that the behaviour stays the same: 0 and negative values still clear, and 3 still gives acrylic. I'll grep for any other enum references. A test could check that Enable with DWMSBT_NONE, or anything below it, clears the backdrop.